Controls that accept a Param text for their options or helper type each use a different FunMode name for the same idea: Auto here, and elsewhere None, JavaScript, Default, Common or UrlForTree. Anyone configuring a select, multi-select, radio list, checkbox tree or Ajax chosen control has to remember which name each control expects, and choosing the wrong one quietly renders an empty list. All of these controls should recognise one shared mode, FunMode.String, for "take the options from Param", while Dictionary mode keeps working as it does now.

In this file the select and multi-select renderers treat FunMode.Auto and FunMode.Dictionary together. In Auto mode, a non-blank Param is evaluated by EvalHelper.Eval into a Dictionary<string, string> and passed to SetParam, and only then is DictionaryList read to build the options. The two Ajax variants use Auto differently. There, Param names a type that is created by reflection and must implement IChosenSelectAjaxHelper. So a single enum member carries two meanings depending on the control, and other controls use yet other member names for the same Param-driven behaviour.

That naming spread is what I want to remove. The fix is to check FunMode.String wherever this file checks FunMode.Auto, and the other control renderers get the same treatment for their own names. I am deliberately not adding String as one more accepted value next to Auto, because keeping both would preserve the confusion this is meant to end. The meaning per control stays the same: in the list renderers String means "evaluate Param into the option dictionary", and in the Ajax renderers it means "Param names the helper type". The order matters and I keep it: SetParam has to run before DictionaryList is read, otherwise the options would be built from the list as it was before evaluation.

Two branches need care. Inside the else-if branches that run only for FunMode.Dictionary, there is an inner check for Auto, which will become a check for String. That condition can never be true there, so renaming it changes nothing, but it is odd code and deserves its own look later rather than being folded into this rename. Also, several comments in this file still describe "Auto mode". They will read inconsistently until they are reworded.

Outside this file, the enum has to define a String member, and every caller that currently sets Auto, or any of the other old names, for these controls has to switch to it. Otherwise those controls fall through and render empty. Any remaining references to the old member names across the project still need a search, as do stored configurations that persist the numeric or textual FunMode value.

Tests should cover four cases. First, a select and a multi-select with FunMode.String and a dictionary-literal Param should render exactly those options, with the values matched against Value. Second, FunMode.String with a blank Param should fall back to DictionaryList. Third, Dictionary mode should render as it did before. Fourth, an Ajax control with FunMode.String should instantiate the type named in Param and fail clearly when that type does not implement IChosenSelectAjaxHelper.